The desktop app's startup code is hard to read for anyone who doesn't read Korean. Its comments are in Korean, and its locals use terse names like `vm` and `e`. I want the comments in plain English and the names spelled out, so newcomers can follow how the app starts.

Behaviour must not change. The splash screen still shows while settings load. Closing the window still keeps the app running in the tray to take web pay and print commands. Quitting still happens from the tray.

App's startup has two parts. `OnFrameworkInitializationCompleted` sets `ShutdownMode.OnExplicitShutdown` and checks for a `--tray` argument. `StartAsync` loads `AppSettings` on a background task, waiting at least 800 ms alongside it, then builds `VposApiClient`, `Outbox`, `CommandHub` and `MainWindowViewModel` and hands them to `MainWindow`. The window's `Closing` handler cancels the close and hides the window unless `_quitting` is set. Finally it awaits `RefreshSessionAsync`.

The problem is readability only. The two comments are in Korean. The `CommandHub` is built inline inside the view-model constructor call. The locals `vm` and `e` say little. I'll translate the comments, keeping their meaning: the tray keeps taking commands, and the tray's quit item ends the app. I'll pull the hub into its own `hub` local and rename `vm` to `mainViewModel` and the closing args to `closing`.

The same treatment is going across the project (MainWindow, KeyHint, CatWords and others), so the naming should match: full words for lambda parameters. User-facing Korean strings such as "승인" stay, because they are what users see.

The risk is a slip in the rename, so every former `vm` use must become `mainViewModel`, including the final `RefreshSessionAsync` call. Construction order and the `_quitting` check must stay exactly as they are. A test would pin down what must not move: with `_quitting` false, closing the main window cancels the close and hides it; with it true, the window closes.